The spreader fertilizes a field for free. It should only fertilize while it holds fertilizer, spend it as it spreads, and stop once its load is gone. Without that, fertilizer in the shed is pointless and the economy loop is broken. The field test should cover both the empty-spreader case and the loaded one.

Today FarmFieldWorker calls farmField.ApplyFertilizer() every frame that fertilize is set, and VehicleGoodsUser only counts units in with amount++ and never spends them. The existing test SprayerAndSpreaderRaiseWaterBugsAndFertilizationUpToTheirMax hitches a fresh Spreader, waits 3 seconds in the field, and expects fertilization near 1. It never checks whether anything was consumed. I'll give VehicleGoodsUser a fractional counter, so a unit goes per second of spreading. The worker then fertilizes only while Use succeeds. Workers without a goods user keep their old behaviour, so the sprayer's water and bug half of the test stays the same.

The new test first drives the empty spreader into the field for a second and expects zero fertilization. Then it leaves the field, uses the debug AddEveryItem button, and takes Fertilizer from the shed panel. After three seconds back in the field it expects the spreader's amount to reach 0 and fertilization to stop partway. I'll assert a 0.49–0.52 band rather than an exact value because of frame timing. Water must still be 0.